The field calculator misbehaves around the vector calculation and a few displays. While the background calculation runs, the drawing, thickness, distance and data controls stay live, so the user can change what the worker is reading or writing. A failed calculation ends silently with a beep. Runs over an hour show a wrong elapsed time. The J value under the mouse has the opposite sign from the J shown after a run. Undo works once and then breaks, and saving all plots holds on to its images. Each of these should behave correctly.

The calculate handler already disables CalcVectors before calling RunWorkerAsync, because a second call while the worker is busy throws, and ProcessingFinished turns it back on. Nothing else is locked. The worker reads the drawing array and the thickness and distance values, and it writes the field. So opening a file, drawing a disc or square, pressing undo, changing SqaureSize or MagnetDistance, or importing, adding or clearing data can change the worker's input or output in the middle of a run. I plan a small helper that sets Enabled on every one of these controls: OpenFileButton, CreateDrawing, DrawDisc, DrawSquare, DrawUndo, SqaureSize, MagnetDistance, ImportDataButton, AddDataButton and DataClear. It gets called with false next to the CalcVectors line and with true at the end of ProcessingFinished. One helper keeps the two lists from drifting apart. The list needs a check against the form, in case some other control also reaches the drawing.

ProcessingFinished beeps and then reads G_finishimage01 into the labels. It never looks at e.Error, so an exception in DoWork looks like a normal finish. I'll show a MessageBox with the error message after the beep. The rest of the handler still runs, so the buttons and the drawing controls come back on even after a failure. Returning early would leave the form locked.

Both the progress tick and ProcessingFinished format the timer with time.Minutes. That part drops whole hours, so a run of 61 minutes shows as 01:xx. Casting TotalMinutes to int keeps the mm:ss look while letting the minutes go past 59. Using an hours field would change the display format, and I don't want that. Both places need the change so they agree.

The mouse-move diagnostics negate the J component before showing it. ProcessingFinished shows G_finishimage01[..., 1] without negation. The same array element therefore shows with opposite signs depending on where you look. The other files in this work also fix the x/y order of the stored project layers, so the field's orientation is being straightened out, and I'll drop the negation so the hover value is the stored value. A test should check that the hover J and the final J agree at the same point, if the label logic can be reached.

Undo calls LoadDisplay(UndoImage) directly. LoadDisplay passes the bitmap it receives on to be disposed by the next redraw, so after one redraw UndoImage is a disposed bitmap and the next undo fails. Giving LoadDisplay a new Bitmap(UndoImage) keeps the snapshot intact. Copying inside LoadDisplay would add a copy to every caller, so I'd rather copy at this one call site.

The save-all routine builds originalimage, isoimage, vectorimage, comboimage and combo2image and never disposes them, so GDI handles pile up on each save. I'll dispose all five after the if/else. I still need to confirm that every one of them is created on both branches, including the branch that only shows the "need to be Calculated" message, since a null there would throw. Checking a using-free path like this one is easiest by hand: save twice in a row and undo twice after a redraw.